The settings screen setup in the menu settings UI is hard to read and maintain. Its local variables are numbered placeholders (toggleSetting through toggleSetting11, settingContainer through settingContainer5, num, flag), and several handlers take parameters named arg0 and arg1. Because of this, it takes real effort to tell which toggle is graphics, which is cloud sync and which container holds the tvOS remote controls. Some expressions are also more verbose than they need to be. I want the code to read clearly without changing any behaviour. Every setting, its localization key, its platform condition and its navigation order must stay exactly as they are now.

Right now the setup method creates twelve ToggleSetting instances and five SettingContainer instances, and all but replaySetting have numbered names. The only way to learn what each one is comes later, in the Setup calls with keys like "settings-effects" or "settings-tilt-sensitivty". Even then you have to cross-reference the number. For example, toggleSetting is the effects toggle but is added second to the graphics container, and only when Visual.PostProcessingSupported is true. toggleSetting8 shares the "settings-controls" key with toggleSetting6 but calls OnTapControlSchemeScreen. That indirection is why the code is hard to follow. Nothing is functionally broken.

My plan is to name each variable after the key or handler it is bound to. That gives effectsSetting, graphicsSetting, languageSetting, cloudSetting, vibrationSetting, controlSchemeSetting, controlsVisibleSetting, controlSchemeScreenSetting, tiltSensitivitySetting, creditsSetting and tutorialSetting. I'll name each container after the group it forms in the navigation list: graphicsContainer, languageContainer, touchControlsContainer (used when AllowOnScreenTouchControls), remoteControlsContainer (used on tvOS) and aboutContainer (credits plus tutorial). I considered moving each Setup call next to its CreateToggleSetting, or pulling helper methods out. I won't. Keeping the create, add, setup and navigation phases in their current order keeps the change purely about renaming. That makes it easy to confirm that the order of container.Add calls and ActiveNavigationOptions.Add calls is untouched, and that order drives UI layout and controller navigation.

The handlers get the same treatment. OnTapCloud and OnTapLanguage use arg0/arg1, and OnTapTutorial uses arg1. I'll rename these to toggleValue and setting to match the other handlers. Parameter names don't affect the delegate signature that Setup expects, so this is safe. In OnTapTiltSensitivity, num becomes sensitivity, and the wrap stays exactly as is: increment, and if the result is greater than 10 reset to 1. In OnTapVibration, flag becomes vibrationEnabled.

There are a few small simplifications. OnTapControlScheme can assign PlayerData.SelectedControlScheme.Next() directly without the temporary. OnTapControlVisible can write !PlayerData.ShowControls directly. Both properties are read once and written once in either form, so the behaviour is the same, assuming their getters have no side effects. That seems likely, but I'll check. The SetActive(value: true/false) named argument can go, and so can the redundant outer parentheses around the ternaries in OnTapVibration and OnTapReplay. The ternaries keep their negated condition, so "settings-bool-off" still maps to the false case.

There are edge cases I must not disturb. The effects toggle is still created unconditionally even when post-processing isn't supported, and only joins the container conditionally. The cloud toggle is likewise still created and set up when cloud syncing isn't allowed. The tvOS branch still takes precedence over on-screen touch controls. Every string key, including the "settings-tilt-sensitivty" spelling, must stay byte-for-byte, because changing it would break localization lookups. Nothing outside this class should need to change, since all the renamed identifiers are locals or parameters.

For verification, the useful checks are on the settings screen on each platform configuration. The same rows should appear in the same order. Navigation between musicSetting and the first container should still link correctly. Each toggle should still cycle its value as before: the control scheme advances, show-controls flips, tilt sensitivity goes up to 10 and then back to 1, vibration and replay show on/off, and language advances and displays its name. A quick before/after comparison of ActiveNavigationOptions contents per platform flag would pin this down.